In the wind gear transpiler, one local flag uses snake_case (`wind_intensity`) while everything around it is camelCase. Rename it so the code follows the project's naming convention and reads consistently. The patch's behaviour must not change at all.

The transpiler looks up `EnvMan.GetWindDir` and `EnvMan.GetWindIntensity` with `AccessTools.Method`. It walks the instructions and, for each one, sets two booleans saying whether that instruction calls either method. When one does, it emits `Ldarg_0` to load the ship. It moves the original instruction's labels and blocks onto that new instruction and switches the call's opcode to `OpCodes.Call`. The second flag is named `wind_intensity`, unlike `direction`, `intensity`, `ship` and the rest, which are camelCase.

I'm renaming it to `windIntensity` in its declaration and in the `if(wind||windIntensity)` check. It's a local, so nothing outside this loop can refer to it. No other call site has to change, and the emitted IL stays identical. I'm not restructuring the loop, since that would mix a style fix with logic changes. A test only needs to confirm the patch still builds and that wind direction and intensity calls are still redirected with the ship argument as before.